Loading byte parameters from a list of text lines crashes with a NullReferenceException when a line for an expected parameter, such as one of the BIF_NOME_FILE_ entries, is absent. A missing entry should read as zero so that files with fewer entries still load.

Right now both lookups take lines.FirstOrDefault of the first line starting with the parameter name, strip the "name=" prefix, and pass the rest to Convert.ToByte. When no line matches, FirstOrDefault returns null and calling Replace on it throws. Convert.ToByte(string) already returns 0 for a null string. So I only need the null-conditional operator before Replace, and a missing key then yields 0 without any extra branching. Writing an explicit null check with a separate default would be longer and would add nothing here.

I am applying the fix at both spots: the single tempParamName read and the loop that fills dc[tmpKey] from the BIF_NOME_FILE_ entries. A key that is present but has a non-numeric or out-of-range value still throws, and I am leaving that as it is. Tests should check that a missing key gives 0 and that a present key still parses correctly.